The tests for the partner sales-contact transfer (TransferSalesContact) build their own TemplateSalesContact.xml in a temp folder. That template has a single ContactDesc column. So the tests only prove the transfer works against a stub, not against the column template that web/ie50 actually ships. They should run against the real shipped template, so that a mismatch between template and code makes them fail.

Two tests build their own app path today. In BusinessLinksTests.PartnerSalesContactTransferCreatesTheContact and in BusinessLinkEntryTests, each one creates a temp directory. Under it they build ie50/crm/Partner/leads/leadmain, write a one-column TemplateSalesContact.xml (ContactDesc with DBTYPE 0), and point oClientInfo.sAppPath there. Because of that, the transfer is only ever checked against this stub. The template in the web folder could change or break and these tests would still pass.

I plan to point sAppPath at the project's web directory instead. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory, going up four levels and then into "web", and wrap it in Path.GetFullPath so the path is clean. I'm choosing this over copying the shipped file into a temp folder, because copying still adds a step that could drift. One edge case is that the four-level hop assumes the usual bin/config/framework output layout under the test project, with web as a sibling. If the build output moves, the path breaks, so I probably need to confirm where web sits relative to the test output. The shipped template likely has more columns than the stub, so the assertions on the created contact should still hold with the real columns. I also need to make the same change in both test files and update the class comment.